Our enums use two sentinels for "no value": sometimes `None`, sometimes `Undefined`. Some code, such as the important-person logic, already uses `Undefined`. We want one sentinel everywhere, with every check in the codebase using it, so that checks cannot disagree with each other.

In the notification scroll item, the criminal-act branch adds the "CommittedCriminalAct" line only when `asd.criminalAct` is not `CriminalActName.None`. That comparison stays in sync only if every place that stores "no act recorded" also uses `None`. The project is moving to `Undefined` as the sentinel across its enums: organizations, tiles, resources, UI dialogues, seasons and animals are all being switched. The organization code that tracks `lastFamilyTargetedCriminalAct` is moving to `Undefined` too. So this check should test against `CriminalActName.Undefined`. If it kept checking `None`, it could show a blank or bogus criminal act line for notifications with no recorded act.

I'm not adding a helper like `IsSet()` for this. A plain comparison matches the other call sites. Two things still need a look: whether `CriminalActName` still defines `None` and how the enum is declared, and whether serialized data or default values in the notification context data rely on it. Some nearby comments still say "None" and should be reworded. A test should check that a notification with `Undefined` shows only the base description, and that one with a real act shows the act line.